Reminder start offsets are wrong for future reminders. The stored "ReminderStart" value adds only the minute component of the reminder time to the whole days, so a reminder at 09:15 two days out is saved as 2895 instead of 3435. The offset should reflect the actual time of day.

For reminders later than DateTime.Now, the code writes ReminderStart as xDays * 24 * 60 plus xReminderTime.TimeOfDay.Minutes. Minutes is only the 0–59 minute field of the TimeSpan, so the hours are dropped. The comment even documents this: two days at 09:15 gives 2*1440 + 15 = 2895. Every future reminder therefore lands at the wrong time unless it falls in the first hour of the day. The fix is to use TimeOfDay.TotalMinutes, which counts hours too, and cast it to Int32. The cast truncates any seconds, and that matches whole-minute storage. I'll also update the comment so it reads 2*1440 + 555 = 3435.

Past reminders still get no offset, because that branch stays the same. I should probably check how xDays is worked out, to be sure the days part and the time-of-day part are not counted twice. A test should pin down 09:15 two days out giving 3435, and it should cover a time with hours and seconds, such as 23:59:30, to show the truncation.